In the low-voltage sectionalizing unit registration screen (frmCadastroUnidadeSeccionadoraBaixaTensao), text does not round-trip. If a field contains an apostrophe or a backslash, for example a description like "O'Brien \ 1", saving and then looking the record up again by its code does not return exactly what was typed. The lookup by code and the lookups of the related code tables handle such characters differently from the save. Users need every text field to be stored and found again character for character, so that codes and descriptions stay accurate.

Today the screen assembles every statement as one concatenated string. Localizar builds its select with the code wrapped by EscaparSql, which doubles apostrophes and backslashes. The save path builds a long SET list where each text field goes through Set_String_MySql(…, True), numbers go through Set_Double_MySql, the checkboxes are concatenated straight from their Checked value, and the update's where clause appends txtId.Text as raw text. So the save and the search use two different escaping routines. Whether a typed value comes back unchanged depends on both of them agreeing, and probably also on how the server reads backslashes.

The root problem is that user values are part of the SQL text at all. I could make Set_String_MySql and EscaparSql match each other, but every call site would still have to remember to escape. The result would still depend on server settings, and I'd also have to check what the True flag of Set_String_MySql does to the text. Query_Consult and Execute can take a dictionary of named values, so I will hand the values over separately and keep the SQL text limited to database, table and column names, which come from code and not from the user.

For the save, I will gather the fields into one Dictionary(Of String, Object) keyed by column name and let ListaSet turn it into the SET clause. The same dictionary then goes to Execute. That dictionary serves both the insert and the update, because the prefix chosen earlier still decides which one runs. Numeric fields go through Numero so the database receives numbers and not text. Before relying on it, I need to confirm that Numero treats blank or non-numeric boxes the same way Set_Double_MySql did. The checkboxes become real Boolean values. dat_con keeps its yyyy-MM-dd formatting, now as a value instead of inline text.

The update's key becomes @id, with Val(txtId.Text). Order matters here. I add "id" to the dictionary only after ListaSet has built the SET clause, so id never ends up among the assigned columns but is still available for the where clause. After an insert, Get_Last_Insert_ID still fills txtId as before.

The same replacement is needed in Localizar and in every related-table lookup: LocalizarSituacaoAtivacao, LocalizarTipoUnidade, LocalizarPosicaoNormalOperacao, LocalizarEloFusivel, LocalizarCorrenteNominal, LocalizarFasesConexao and the others in these partial-class files. Each becomes "where `cod_id` = @cod_id" with a one-entry dictionary. Once they are all converted, EscaparSql has no callers left and can go. Set_String_MySql(…, False) is still used when reading values back into the boxes, and I am leaving that as it is. I'll also check that the parameter names the helpers expect match the @-prefixed names in the SQL.

A test should cover the whole round trip through the UI. It fills every box except the id box with a plain value, sets the code to a known value, and sets the description to text containing both an apostrophe and a backslash. It then saves and checks that the success message "Registro salvo com sucesso." appears. Next it clicks Novo, types the code again, presses Enter in the code box, and asserts the description comes back exactly as typed. It must clean up the record afterwards so other tests are unaffected.